Several files in the transitory graph data-model namespace carry a using alias for INamedDataElement that they no longer reference. These unused imports clutter the headers, raise compiler or analyzer warnings, and mislead readers about dependencies. Remove them without changing behaviour.

Each of these files opens with a block of using directives, and one of them maps INamedDataElement to com.rational.rose.dm.core.collaboration.model.core.data.INamedDataElement. Nothing in these files refers to that name any more, so the alias is dead weight. It probably dates from before the types stopped depending on the named-data-element interface. The fix is to delete the alias line and keep the others, IDataModelVisitorAcceptor, the visitor interfaces and IOrderedNamedDataCollectionShape, because they may still be used.

Before I delete it from each file, I search that file for any remaining use of INamedDataElement, including in doc comments and generic constraints. Dropping an alias that is still referenced would break the build. The same sweep covers the other files in the namespace that have the same line. No test is needed beyond a clean compile with no new unresolved-type errors, and the existing test suite should still pass unchanged.